Writing a file at an address near the end of the flash chip can run past the last sector, subsector or page. The erase routines accept an index one past the end, so nothing fails. The programming run still reports success, and data at page zero can be overwritten. Out-of-range erases need to be rejected, the failure needs to be reported as a failed programming run, and the error message for a bad page address needs to show the page limit.

The sector, subsector and page delete routines each check the index with a strict greater-than against CurrentFlash.Sectors, SubSectors or Pages. Valid indices run from 0 to count minus 1, so an index equal to the count gets through. That one-past-the-end erase probably wraps to the start of the chip on real hardware, which would explain page zero being clobbered. The fix is to compare with greater-or-equal in all three routines. The `< 0` test on a ulong is always false. I'm leaving it alone and keeping the comment that says so, since removing it is cosmetic. The page routine's message also prints SubSectors as the Max value, which is a copy-paste slip. It should print Pages. The "Wrong SubSector Address" wording stays as it is.

Tightening the bounds is not enough on its own. Both callers of ProgrammBytes ignore its return value, so a -1 from an erase would be dropped and the write would still report success. Both call sites need to return -1 when ProgrammBytes fails. A test should program a 600-byte file at address 0, then program it again at 2096896 and check for "Programm ... FAILED" with page zero unchanged. It should also write at 2096552 and expect no failure, with the data read back correctly, so valid writes near the chip end still work.